The serial and TCP traffic logging calls `Utilities.ByteArrayToString` with `highlightHasOnes` and `highlightless` arguments. These highlighting options are tied to the older utility layout, which is being folded into the `DortaRia` namespace. The traffic log should keep showing the same sent, received and cleared frames as plain hex dumps from the shared helper, so the code builds and the logs stay readable.

Right now every serial log line passes `highlightHasOnes: true, highlightless: true` to `Utilities.ByteArrayToString`. That covers the received slice copied into `arr`, the buffer drained while clearing, and both branches of the send path (whole buffer when `count < 1`, otherwise the offset slice). The TCP send log does the same. Other files are moving from `Series5000.Utilities` and `using Series5000;` to static imports of `DortaRia.Series5000` and `DortaRia.Utilities`. I'm treating the consolidated `ByteArrayToString` as a plain formatter that should be called with just the array. I should confirm its signature before relying on that. The simplest consistent fix is to drop the named arguments at every call site, not carry the highlight flags over.

The data logged stays the same. I'm not touching the slicing loops, the `amt` return, the `numCleared` accumulation or the `count` handling. Only the text formatting changes. I still need to search for other callers passing those named arguments, because any that remain would fail to compile. A test doesn't need to assert log text. The new Modbus tests run through a virtual channel, so building them and passing exercises the new namespace layout, and checking the leading bytes of request frames covers what matters.